When SOUpdater drops a newer userrights.xml into the cache, an Instance that is already running must pick it up. If a module has vanished from the new file, its rights have to be gone, not quietly kept from the earlier load. Nothing currently guarantees this. A user who loses a module's rights on the server could keep adding, updating or deleting there until they restart. I want this behaviour pinned down so it cannot regress.

An Instance answers rights queries such as HasDeleteRight from the cached userrights.xml. Another test's name says missing cache files answer -1. Freshness seems to be signalled by SOUpdater writing the new file and then a LastCacheDownloadTime value under Software\Tortaza Inc\SODI\<version> in the current user's registry. The risky case is a reload that merges the new modules into what was already held instead of replacing it. Module 1 would be refreshed correctly, but module 2 would keep its old CanDelete. I still need to confirm whether the reload path replaces the module table or layers onto it. If it layers, that is where the fix goes. This is a test-only addition, so I expect the test to confirm the current behaviour, not change it.

The test uses SOVersionScope("SmartBridgeDXOCache"). It writes a file granting modules 1 and 2 everything and checks HasDeleteRight("2") is 1. Then it rewrites the file with only module 1 and sets the download time, in SOUpdater's order. The timestamp is DateTime.Now plus one minute, so it is clearly newer than the instance's load even with coarse clock resolution or string round-tripping. After that, module 2 should answer 0: the file exists and simply doesn't list it, so 0 rather than -1. Module 1 should still answer 1, which shows the reload didn't wipe everything. The finally block deletes the registry subtree without throwing if it is absent, so later tests aren't affected.